The game is getting its own set of action classes in the game's namespace. Some of them have the same names as the GameEngine2D actions. Once they exist, the plain names RotateBy and RepeatForever in this file will no longer mean the engine's classes. The cog and screw animations here need to keep using the engine's actions and keep working exactly as they do now. The cog should turn one way and the screw the other, each repeating forever, at the current rates in both branches. The build must stay clean while the new action code is added.

Two branches in this file start the cog and screw animations. In each, rotateBodies is scheduled. Then a RotateBy is built with a linear DTween, wrapped in a RepeatForever, and run on cog_. A second RotateBy with the opposite sign goes the same way onto screw_. The first branch uses -45 and +45 over 1.0 second. The second uses -90 and +90 over 1.0 second. The types are written unqualified, so today they resolve through the GameEngine2D using directive.

The need comes from the new action hierarchy in the RollInTheHole_Vita namespace. It already has Action, IntervalAction and DelayTime, and it probably has more engine-named types such as RotateBy, RepeatForever and MoveTo. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once the game declares a RotateBy, every unqualified RotateBy in this file binds to the game's class without any warning. At best, cog_.RunAction then fails to compile, because it expects an engine action. At worst, a look-alike type slips through and the gears behave differently. These sprites are engine nodes driven by the engine's scheduler, so they must keep the engine's actions.

Other ways to fix this suggest themselves. I could rename the game's classes, but they are meant to mirror the engine API. I could move them into a sub-namespace, but code elsewhere, such as the new ActionManager calls, probably expects them at the top level. I could add a using alias at the top of this file, but the other files in this same change fully qualify at the use site: MoveTo, DelayTime, CallFunc, RotateBy and RepeatForever all become Sce.PlayStation.HighLevel.GameEngine2D.X. I'll do the same here, so anyone reading can see which action system each line uses. The qualification leaves off global::. That works as long as nothing named Sce is declared inside RollInTheHole_Vita, and I believe that holds. The Math.Linear calls already use global:: and stay as they are. DTween and the angle and duration values also stay the same.

Other places need the same treatment. Any file in the namespace that uses RotateBy, RepeatForever, MoveTo, DelayTime or CallFunc unqualified must be checked, not just the ones already touched. A var declaration does not protect against this, because the new expression names the type. The other file that calls StopAllActions on glow now goes through the game's ActionManager. That suggests glow is driven by the new system while the gears stay on the engine. Mixing the two on one node would be easy to get wrong, so any node using both deserves a look.

To test it, the project must first compile with the new action classes present. Then, on both branches, the cog should rotate negatively and the screw positively, looping without a stop. The second branch should turn at twice the angle per second of the first. Nothing should change compared with the current build.